BorderDefinition keeps its eleven Border backing fields under the names hb through hl. Nothing in the name says which side or line each one holds. A reader has to trace every property to learn that, for example, hf is the box border or hk is a diagonal. The Border, ColorDefinition, Annotation, AnnotationReference and Bookmark classes are getting the same cleanup. BorderDefinition should match them, with each private field named after the border it holds. The public surface and behaviour must stay exactly as they are. The aim is to make these classes readable and safe to maintain.

Today BorderDefinition holds eleven private Border fields, hb through hl. Each one sits behind a plain get/set property that returns or assigns it directly, with no other logic. The class implements IApplyable, and a comment notes that copying one BorderDefinition onto another changes nothing. None of that depends on the field names. The only trouble is readability: to learn what hh or hj means, you must find the property that wraps it.

The fix is to rename each field after the border its property exposes, in declaration order. That gives _top, _bottom, _left, _right, _box, _borderBar, _between, _horizontalInside, _verticalInside, _topLeftToBottomRight and _topRightToBottomLeft. The underscore-camelCase form matches what the sibling classes are adopting, such as _penWidth in Border and _themeTint in ColorDefinition.

I could instead turn these into auto-properties. That would remove the fields entirely, and the bodies are trivial enough to allow it. I'm not doing that here. The sibling classes keep explicit backing fields, and Border's constructor assigns its colour field directly. Keeping the same shape across the set makes this purely a rename. A rename is easy to review and cannot change the member layout beyond the names.

The main risk is pairing a field with the wrong property. Eleven Border fields of the same type with no distinguishing names make it easy to wire the Bottom getter to _top, and the compiler would not catch it. So I'll rename the declaration and both accessor uses for each property together, and check each pair against the property it belongs to.

The other concern is anything that relies on field names rather than properties. The sibling classes are marked [Serializable], and if BorderDefinition is too, serialized field names change. Any persisted binary-serialized data, or reflection looking up hb and the rest by name, would need a look. I should also search the project for any other direct use of these fields, probably just the IApplyable application code, if it exists in this class. Every reference has to move to the new names, or the build breaks.

A test should cover round-tripping on every property. Assign a distinct Border instance to each of the eleven, then read each back. Each property must return its own instance and not a neighbour's. A second case should assign one property and check the other ten remain at their defaults, which catches crossed wiring. If serialization is in play, a serialize and deserialize round trip of a populated BorderDefinition would confirm that every border survives under the new names.